After a regular polygon is transformed and the figure is then dragged, only the first point of the image polygon can be relied on to be right. The other side endpoints, the shared vertices, should also follow the transformation, so that every corner of the image lands where the transformation puts it and the image stays a closed polygon.

Today, when a regular polygon is built, each side's first point takes the previous side's last point's order, and the closing point takes the order of the first side point. That way every copy of a vertex carries the same value. The lookup that finds an existing image point then compares image_order of points(...).order against other points' order. It returns points(t.point_debut).order, so it works on that shared value. I am changing the polygon builder so that each copy's order is the index of the link before it: Count - 2 for a side's first point, Count - 2n + 1 for the closing point. A vertex then becomes a chain of copies rather than one flat value, and both lookups have to resolve that chain instead of reading order directly.

I add a small racine helper that follows points(i).order while it is less than i and returns the first index. This relies on the first point of a chain having its own index as its order. The loop ends because each step moves to a strictly smaller index. Both the duplicate-image check and the image search go through racine, including the source comparison on transform.objets(2). Other readers of order in the project probably need the same review. The test should pin the full coordinate list of the transformed polygon after a drag, not just its first point.